Condition expressions that start with NOT don't convert properly. The translated C# expression keeps the literal word instead of the negation operator, so evaluation breaks. Removing the second of two conditions can also leave junk in the stored expression: a dangling NOT, or a leftover XOR connector (or a stray "X" from it). Separately, the "Model Review" error and information dialogs that take an owner window always pass DefaultDesktopOnly, which does not go with an owner and can keep the dialogs from working. These should all behave correctly.

The C# translation swaps the logical keywords by plain string replacement, and NOT is matched only as " NOT" with a leading space. An expression such as "NOT {0}" has nothing before NOT, so it is never rewritten. Rather than write a separate start-of-string case, I'll prepend a space, run the same replacement, and Trim the result. Trim also drops any leading or trailing whitespace that was already there, which should be harmless for a C# expression. A test should confirm that a leading NOT becomes "!" and that a NOT in the middle still translates as before.

When removeIDList[0] matches mConditionIDs[1], the code deletes the enclosed second placeholder and then strips "AND" and "OR". Two things go wrong. A "NOT" in front of that placeholder survives on its own. An "XOR" connector loses only its "OR" and leaves an "X". I'll first remove NOT plus optional whitespace plus the enclosed placeholder with a regex, escaping Enclose(ConditionPlaceHolder(1)) because the enclosure characters are probably regex metacharacters. Then I remove the placeholder, and strip XOR before AND and OR so the ordering cannot leave fragments. A NOT on the remaining first condition is not touched, which is correct. Tests should cover "{0} XOR {1}", "{0} AND NOT {1}" and "NOT {0} OR {1}" after removing the second condition. It still needs a look whether whitespace left behind matters elsewhere.

For the owner overloads of ShowError and ShowInformation, DefaultDesktopOnly together with an owner is likely rejected by WinForms, and it also makes no sense for an owned dialog. I'll pass DefaultDesktopOnly only when owner is null, and otherwise no options. The owner-less overloads keep their current behaviour. I'll update the summary comment to match.